On the data set screen, a non-numeric value typed into any number column (everything except the address) still gets saved. For example, "2k" is written to the INI. Saving should refuse such input, say which address and column are wrong, and write nothing at all.

Right now the save handler calls EndEdit and then goes straight into the loop that writes each row's cells to the INI through PMSIniFile. Nothing checks the text first. A typo like "2k" under PLC_MAX gets stored, and whatever reads it back later probably sees a zero or a bad value. Checking inside the writing loop would be simpler, but a bad cell partway through would leave the earlier rows and columns already written. So I'll add a separate pass before the writing loop. It skips the new row and rows with an empty address, just as the writer does, and runs int.TryParse on every key column from _sKeys. Blank cells are allowed. On the first failure it shows clsHMI.SkinDialog with the address and key name, then returns.

The test should set MEM_MAX to a valid value and PLC_MAX to "2k". It should then check that the dialog appears and that MEM_MAX in the INI keeps its old value. After fixing PLC_MAX, a second save should go through.